The hub tests in HubTests repeat the same setup in several places. They build the shipyard GarageMenu by hand and register it under "Shop". They assemble the warehouse screen with its two six-slot inventories. They create row buttons and then parent each one to its list-row prefab. They also spell out UnityEngine.UI types in full each time. The file is long and hard to read, and these copies can drift apart. I want the tests to share this setup so that each test reads as its scenario. Test behaviour must stay exactly the same.

Several tests in HubTests build the same fixtures inline. Three of them create a GarageMenu with Inactive, set ID to "Shop", and activate it. The first also assigns a "Next" UIButton to NextButton before activating. The cargo-upgrade test builds one without the ID at all. Two tests build a WarehouseMenu with Slots<WarehouseInventory> and Slots<ShipInventory> of six slots each under its transform, activate it, and assign the "Hub/Warehouse" MenuBaseData. The flag, ammo and first-mates tests add UIButtons through TestHost.Add and then parent each one to the row prefab in a separate SetParent line. That parenting is what makes each copied row carry its own button.

I plan three small private static helpers next to the existing Menu and Slots. The first is a shop builder that takes an optional next button. It sets ID "Shop", assigns NextButton, and activates the object. Passing null gives the same result as the tests that never set NextButton, so the purchase test can pass its "Next" button and the rest can call it with no argument. The other two are a warehouse builder that returns the menu with MenuData already set, and a row-button helper that takes a Component row and a name. For the warehouse test that only needs the data, I can read it back through Warehouse().MenuData. The building and the menu then share the same loaded asset, as they do today.

Folding everything into one shared setup or a fixture class would be heavier. These tests differ in which managers and pages they need, and per-call helpers match the style the file already uses with Inactive, Slots and Menu. I am not trying to unify Boot with the other test classes either. Each class keeps its own boot in this change.

Some small differences need care. Order is the main one. The purchase test used to set NextButton before activation, and the helper keeps that: it assigns first and activates last. The warehouse menu still activates before MenuData is assigned, so any OnEnable or setter logic runs in the same order. The cargo-upgrade shop now gets ID "Shop" where it had none before. Pages that look up "Shop" would now find it, which should be harmless because that test only uses the shop as the row's GarageMenu. I should still confirm that registering an ID does not change how UpgradeItemUI behaves. Two tests call the shop builder only for its side effect and discard the result. That is fine because the pages find it by ID.

I will also add a using for UnityEngine.UI so that Image, Text, Slider and ScrollRect can drop the namespace. I need to check for name clashes with UnityEngine.UI. My new helper is called Button, which matches UnityEngine.UI.Button. Inside this class, a call like Button(row, "Buy") is a method invocation, and the compiler resolves it to the member method, not the type. So it should compile, but I will make sure that nothing in the file uses Button as a type name unqualified.

No new assertions are needed, because this is pure restructuring. The existing tests pin down what matters. The purchase test still has to find the "Next" button. The flag, ammo and first-mates rows still have to clone their Buy, Select, Hire and Tier buttons. The warehouse transfer tests still have to see six slots per side. Every test in the class should pass unchanged.